The fax server configuration is read and written under a table name that the data managers and the Entity Framework configuration context may not agree on. Both should use one table, so settings saved through one path are seen by the other.

Right now FaxServerConfigDataTable is built under the name "FaxServerConfig", but its constructor also sets ExtendedProperties["DbTable"] to "FaxServerConfigs". The data manager layer probably uses that property in place of the table name when it builds SQL. Meanwhile the EF context is moving from naming tables by convention to naming each one explicitly with ToTable, using the names SWConfigDataLib's data managers use. I am treating the plain data-table name, "FaxServerConfig", as the single name both sides share. FaxForwarding, ExternalMembership and the FeatureProfile tables get the same treatment. I could keep the plural override and point EF at "FaxServerConfigs" instead, but then the singular DataTable name and the stored name would differ again, and every mismatch would have to be found one by one.

The columns stay the same. EF names the key ServerId while the data table uses ServerID; I expect that to resolve case-insensitively, but it needs a look. The EF mapping for FaxServerConfig still needs a check that it names "FaxServerConfig". Any raw SQL or migration that still says "FaxServerConfigs" also needs a look. A test should pin down that the table name the data manager resolves equals the one EF maps, and that a row saved by one path reads back through the other.